Image export code wants to show a simple informational message owned by a particular window: just the text and an OK button, with no caption or icon. Today every owner-taking call has to spell out the caption, button, icon and the unused optional arguments. A short form for that common case is wanted.

The message box helper in NationalInstruments.Core already has a full owner-taking Show overload. It takes the owner, text, caption, an NIMessageBoxButton, four further optional arguments and an NIMessageBoxImage. It also has shorter overloads that take no owner, such as text, caption, button and image. There is no short form that keeps the owner, so the image-export caller has to pass every argument itself. I'll add Show(Window owner, string messageBoxText). It forwards to the full overload with an empty caption, NIMessageBoxButton.OK, nulls for the four optional arguments, and NIMessageBoxImage.None, then returns that call's MessageBoxResult.

Forwarding means the owner handling and the wait-for-close behaviour stay in one place rather than being copied. It is probably worth checking that none of the existing two-argument overloads take (object, string) in a way that makes calls ambiguous with a Window. A test should check that the owner is passed through, the caption is empty, only OK is offered, and no icon is shown.